The test base class has no shared way to get into a level or drive through it. Each gameplay test must repeat the menu clicks and countdown wait, and nothing can play level 1 to its goal. Tests need short, reusable steps for starting a level, driving forward and finishing it.

The base test class gives a `Do` command runner plus helpers such as `Find` and `Text`, but nothing for gameplay. The new menu tests, for example the slider test, must open level 1 from the menu and then act inside it. Future level tests need the same setup. I'm adding `StartLevel`, which clicks Play, the level button and Start, then waits 3.6 seconds to let the countdown finish. I'm also adding `X` and `Y` readers for the camera and the ant ("Ameise"). With those, `DriveTo` can step in 0.02-second waits until the camera passes a given x.

`DriveTo` has to stop on its own if the run stalls. So it gives up after 5000 frames, or as soon as `Time.timeScale` drops to 0, which probably happens on pause, death or game over. It never hangs. `PlayToGoal` runs level 1 end to end. It changes lane with W near x 9.5 and with S near 22, which picks up eggs and avoids the rock and log, then drives to 70. The lane timings are tied to level 1's layout, so tests should check that this path really reaches the goal.